In the code that expands a %USERPROFILE%-style include/exclude rule, the local variable called `userProfile` does not hold a profile. It holds the part of the path that follows the token, next to `currentUserPath`, which does hold the profile. That name misleads readers. Rename it so the code says what it holds, with behaviour unchanged.

When `IsUserProfileSpecialDirectory` is true, the code splits `this.Path` on a leading `%name%` token using `Regex.Split`. It keeps `parts[1]`, or an empty string if there is only one part, in a variable named `userProfile`. Then it joins that value onto `currentUserPath`, which comes from `UserProfileHelper.Instance.GetCurrentUserProfilePath()`, to build a new `IncludeExclude`. The name is backwards. The actual profile is `currentUserPath`, and the variable is the relative remainder, for example "\Documents". Someone reading `currentUserPath + userProfile` could think the profile gets added twice.

I am renaming it to `pathInProfile` in all three places: the declaration, the assignment and the concatenation. This is a pure rename. The regex, the empty-string fallback when the split gives one part, the three-argument constructor and the copying of `MgmtClass` all stay the same. Other files get the same kind of naming cleanup alongside this. No test needs to change, but an existing test of %USERPROFILE% expansion should still produce the same paths.